The comment above the CONFIG-folder check in the General module blames "this compiler" for how Resume Next behaves. That reads as a toolchain quirk and may confuse maintainers. The comment should describe the control flow plainly, with no change to how the program behaves.

Today the code builds a suffix from strDirSep and "CONFIG". It upper-cases basePath and compares its right-hand end with that suffix. On a mismatch it calls Err.Raise with two localized strings from clsLanguageInterface.GetListItem, and Environment.Exit(0) comes right after. The comment explains that the raise jumps to ErrorHandler, whose Resume Next lands on Environment.Exit, so the message is shown and then the program stops. That explanation is useful, because otherwise an Exit straight after a Raise looks like dead code. The only problem is the words "this compiler's", which suggest unusual or tool-specific behaviour that the reader has no way to check.

I'll keep the comment rather than delete it, because it justifies the Exit call. I'll drop the compiler qualifier and rewrap the text to read cleanly. Nothing executable changes: the comparison, the error number vbObjectError + 999, the message lookups and the exit code all stay as they are. No test is needed beyond confirming the module still compiles.